The licenses page still checks the old license permission names (browse, delete, download license data). Now that the permission set is being renamed across the web project, the page no longer matches it. It should build again and keep gating listing, deleting and downloading licenses exactly as before.

Today the licenses page binds the grid only on the first load, and only if the user holds Permission.BrowseLicenses. In GridViewLicenses_RowDataBound it shows column 0 only with Permission.DeleteLicenses. In GridViewLicenses_DataBound it shows column 1 only with Permission.DownloadLicenseData. The Permission enum is being reorganised into a consistent verb-noun scheme, and the user, role, project and project-file pages are moving to names like CreateUsers, ModifyRoles and DeleteProjectFiles. This page probably stops compiling once the old members are gone.

The smallest fix is a one-to-one rename, with no change to logic. Browse becomes ViewLicenses, delete becomes RemoveLicenses, and download becomes DownloadLicenses. Every condition stays exactly the same, including the IsPostBack guard and which column each permission controls. I should still check two things in the rest of the project: any RequiredPermissions override on this page or its markup that names license permissions, and any stored role data keyed by the old enum names or values. A test should confirm that a user with only the view permission sees the grid but neither column 0 nor column 1, and that granting the remove or download permission reveals the matching column.